Every Harvester test has to load the level and then wait out the first visit's intro by hand before the controls answer. Each test repeats the same magic wait. I want one way to get the level ready to play, and Load itself should be shorter, as the other scene helpers are.

Right now HarvesterScene.Load creates the scene object, hands s.Build to StartScenes.PlayTo, and returns s. Several scene helpers repeat that three-step pattern. Each Harvester test then calls Host.StepSeconds(5.5f) so the intro finishes before it taps anything. One idle-hint test folds this into 5.5f + 8, which hides what the number means. I add a generic PlayTo overload that takes the level, calls build on it, and returns it. With that, Load becomes a single expression, and the other scenes (Porters, Shipment, Road, Workshop, Sawmill and the rest) can switch over too. I keep a wait helper out of Load on purpose. Some tests probably want the intro still running, and the keepPrefs parameter has to stay on Load.

Ready(age) then calls Load and steps the 5.5 seconds once, so the tests read in terms of intent. The idle-hint test drops to StepSeconds(8) after Ready. The test should still show that no finger exists at that point and that it appears two seconds later at Vector3.zero.